The vertical bindable offset property on SettableScrollViewer is registered under a misspelled name, "BindableVerticaloffest", which does not match its CLR wrapper. The registered name should match BindableVerticalOffset so that XAML bindings, tooling and property lookup by name resolve it reliably.

The BindableVerticalOffsetProperty field is registered with the string "BindableVerticaloffest". That name has a lowercase "o" and a transposed "ffest", so it does not match the BindableVerticalOffset wrapper whose setter calls SetValue on it. Code that goes through the wrapper or the static field still works. Anything that looks the property up by its registered name can miss it: XAML binding paths resolved by name, designers, and probably animation or style setters. The OnBindableVerticalOffsetChanged callback, which forwards each value to ScrollToVerticalOffset, only runs if the property is actually reached.

The fix is to correct the string literal to "BindableVerticalOffset", matching the wrapper and the field's naming convention. I keep the type, owner and default metadata as they are. A nameof on the wrapper would stop this happening again, but plain correction stays consistent with the horizontal registration's style, which I still need to check for the same kind of typo.

A test should set BindableVerticalOffset through a XAML binding by name and check that the scroll position follows.